The game-over screen has two problems. Its level progress strip shows a "previous level" box even when there is no real level for it, so right after unlocking the second level it shows a meaningless number. The view's setup in `View_over` also runs too late when the screen is opened and configured in the same step. The strip should only show real levels, and the screen should be fully wired as soon as it opens.

The strip fills `text_level_next` with `UNLOCK_LEVEL_COUNT` and `text_level_next_next` with the count plus one. The previous slot sits one step further back, so it probably shows a value two below the unlock count. Today its parent is hidden only when `UNLOCK_LEVEL_COUNT == 1`. At a count of 2 the box is still visible, and it holds a level below 1. The right rule is to show the slot only when the count is greater than 2. That also covers any count below 1, which the equality check never did. I leave the next and next-next visibility checks against `ConfigLoadManager.levelConfig.dict.Count` as they are. I also fix the comment so it explains the offset.

Listener registration and the other one-time setup live in `Start`. That runs only on the frame after the object becomes active, and whatever opens the view probably configures it before then. Moving the setup to `Awake` makes it run as soon as the object activates. `View_revive` has the same pattern and needs the same move. Tests should check the previous slot at counts 1, 2 and 3. They should also check that the ad banner configuration is not zeroed while the over screen is open.